Mission still carries clutter that makes it harder to read. The play method stores the instantiated level in a local variable that is never used. The dice-style helper wraps an int Random.Range in a cast and Mathf.Floor that do nothing. Tidy these without changing gameplay or the random ranges.

In play, the result of Instantiate is cast to GameObject and kept in newMission, which nothing reads. I'll drop the variable and the cast, and pass Vector3.zero in place of new Vector3(0, 0, 0). The level is still spawned at the origin with identity rotation, and MissionManager.LastBullet is still set to false afterwards. In the random helper, both arguments to Random.Range are ints, so the int overload is used and already returns an int. Mathf.Floor and the (int) cast are therefore no-ops, and returning the call directly keeps the 1-to-maxValue range the comment describes.

The same cleanup runs through the enemy and manager scripts. There, unused locals go, and redundant Floor wrappers come off the int calls. EnemyState.getRandomNumber takes a float, so Random.Range(1f, ...) is the float overload and the Floor cast has to stay. A test can check that the helper always falls between 1 and maxValue.